Every spreadsheet export in this service fails before a file is written. The helpers that build the workbook's stylesheets, column widths and merged ranges all throw NotImplementedException("#3"), so none of the exports can run. This covers articles, price lists, requisitions, technician assignments, applied consumptions, quotations and back orders. Users need these exports to produce files that open cleanly in Excel, with readable column widths, bordered and bold headers, formatted numbers and dates, and merged cells where the layout calls for them, such as the requisition title and grouped quotation rows.

Right now GenerateStyleSheet, GenerateStyleSheetRequisicion, GenerateColumns, GenerateColumnsRequisiciones, GenerateMergeCells, GenerateColumnsRequisicionesAsignadasTecnicos, GenerateColumnsReporteConsumosAplicados, GenerateCotizacionesColumns, MergeCellCotizaciones and GenerateBakOrderColumns all throw. Any export that reaches one of them aborts. Nothing is wrong in the export logic. These pieces were simply never filled in, so I need to write all of them in one pass.

The stylesheets need the most care. Cells refer to formats by index, so each format list has to be in a fixed order that the export code can rely on. I'll document that order in a summary on each method. For the general sheets the order is default, bordered body, bold gray-filled header, a number format using built-in id 4 (#,##0.00), and a date format using built-in id 14 (short date). The requisition sheet needs a different set: default, bordered item, centered bold header, a centered 14 pt bold title, and a cell with only a bottom border for signature lines. Excel treats the first two fills as reserved, None and Gray125, so the header's solid gray fill (FFD9D9D9) has to be the third. Both stylesheets need the same fill list and the same thin four-sided border, so I'll build each in one small helper instead of repeating them.

Column widths follow the same pattern in every sheet: one width per column, starting at column A. A single helper that takes a list of widths keeps each Generate*Columns method to one line and keeps the widths easy to compare with the headings. There are two exceptions. GenerateColumns is shared by the articles sheet, which has one column per warehouse, and the price list. I'll give it three explicit widths plus one range covering columns 4 through 40. The technician-assignment columns serve sheets of 10, 14 and 21 columns with different headings, so a single range of width 20 over columns 1 to 21 makes more sense than a per-column list that would only fit one of those sheets.

GenerateMergeCells merges the title across A1:K1 and DESCRIPCION over D:H on row 8 and every item row through 8 + itemCount. It also merges the signature lines over B:D on rows 10, 12 and 14, each shifted by itemCount. For quotations, I walk the rows, find runs of consecutive equal CotizacionId, and merge A:E across each run longer than one row. Data starts at row 2, so a run from index i up to but not including j covers rows i+2 to j+1. Rows with a null id, or a null model, are never merged. An empty mergeCells element makes the file invalid, so when no run spans two rows the method returns null and its return type becomes MergeCells?.

The caller probably passes this result to InsertAfter, and I expect that adds nothing when given null, but I still need to check that call and make sure nullable annotations are enabled for the new `?`. I also need to look at each export to confirm the style indices it uses match the documented order. In particular, date cells should use index 4 and the requisition signature cells index 4 of their own stylesheet. I also need to confirm the requisition header really sits on row 8 and that the sheet spans A through K.

Tests should open each stylesheet and check the fill order, the format count and the number format ids. They should check that MergeCellCotizaciones returns null for all-distinct ids and for an empty list. For ids A, A, B, B, B, C it should merge A2:E3 and A4:E6. A null run should not be merged. For GenerateMergeCells with itemCount 2, the tests should expect A1:K1, D8:H8 through D10:H10, and B12:D12, B14:D14 and B16:D16. Finally, each export should be run end to end to confirm Excel opens the file without a repair prompt.